The test methods in the PluginDTE.SymLink test class carry numbered prefixes, J1_ through J10_, in front of their names. The numbers add nothing and make the test list harder to scan. Two names, J4_SymLink and J5_HardLink, also say what the feature is rather than what the test checks. I want every test named only for the behaviour it pins down, with no ordinal prefix, so that a failing test reads clearly in the runner output. The tests themselves and what they assert must stay exactly as they are.

Every [Fact] method in this class starts with a J-number, from J1_ConnectAndDisconnect through J10_CancelChangesNothingAndTheDialogIsReused. The prefixes look like they were meant to order the tests or tie them to some list of scenarios. But xUnit does not run facts in name order by default, so the numbers probably order nothing. In the runner they just push the meaningful part of each name to the right. Most names already describe behaviour well once the prefix is gone, for example ListsExternalFilesAtTheirTreePath, DialogShowsRowsModeless and FailedLinkIsTracedAndLaterRowsLeftAlone.

J4_SymLink and J5_HardLink are the weak ones. Without the prefix, "SymLink" alone would also just repeat the namespace, PluginDTE.SymLink.Tests. Judging by the opening lines of those bodies, the tests open a solution with external files and then, probably, pick the link action and confirm the dialog. So I'll name them OkMakesSymLinks and OkMakesHardLinks. That matches the sentence-like style of the others and states the outcome being checked. I'm keeping the other eight names as they are apart from dropping the prefix, rather than rewording them, so the change stays a pure rename.

The other option is to keep the numbers and rename only the two vague tests. I'm against that. Numbering invites gaps and renumbering whenever a test is added or removed, and nothing shown here depends on the numbers. Before removing them, I still need to search the project for the old names. A test filter, a CI configuration, or a doc comment could refer to something like J4_SymLink or a J-prefix pattern. No other code file needs to change, so only non-code references like those could break. The new names also need to stay unique within the class, and they do.

No method bodies change, so no new test is needed. What matters is that the same ten facts still compile, get discovered under their new names, and pass as before. Running the suite and comparing the discovered test count to ten, with no other differences, is the check.